On the category quantity screen, three things fall out of step. After I pick parameters for one category and then check a second category, searching the chosen-parameter list no longer finds the parameters I picked. Typing in the category search box redraws the list with every category unchecked, even ones I had checked. After I switch between all elements and the current selection, turning "hide unchecked" on and off fails or shows the old scope. The lists should stay consistent so the screen can be trusted.

When a category's check changes, the handler removes the parameters in ChkItmLst from listView_SL_SelParameter. It does not rebuild m_SelLstBoxItemLst, the backing list that the chosen-parameter search filters. Probably that list is emptied earlier in the same handler, so a search finds nothing. I must confirm it is emptied, or refilling would duplicate entries. I refill it from the items left in the list view, in their order, through FindParameterInfo on m_ParamLst. Rebuilding from the view keeps the visible order, which rebuilding from m_ParamLst would lose. I should check that FindParameterInfo cannot return null for a name the view holds.

The category search clears chkLst_SL_Category and adds each matching name from m_ChkLstBoxItemLst with the plain Add, so every item comes back unchecked. m_chkTextLst already holds the checked names, so I pass m_chkTextLst.Contains(item) as the checked state. I do not re-walk the list afterwards.

The two scope handlers reload the categories from m_Modelcatlst and clear m_ChkLstBoxItemLst, but they leave m_chkTextLst alone. Hide-unchecked then looks up stale names, IndexOf returns -1, and SetItemChecked throws. I could guard against -1 there, but that would leave stale checks behind. Clearing m_chkTextLst along with the list keeps both in step, so I rewrite the comment to match.

A test should pick Comments and Length under Pipes, then check Ducts. Searching "Co" should give only Comments. An empty category search should keep Ducts and Pipes checked. After switching to the selection scope, toggling hide-unchecked should list only the new scope's category.